The lastUpdateSequence stamps written when creating the class store and when registering a package use a 12-hour hour field. An update made at 2 PM gets the same hour digits as one at 2 AM, and an afternoon stamp can sort lower than an earlier morning one. These stamps should use a 24-hour clock so they stay unambiguous and increase with the time of the update.

Two places set lastUpdateSequence with DateTime.Now formatted as "yyyyMMddhhmmss" under the invariant culture. One is the class store setup, where classStore's appSchemaVersion, description and displayName are also set. The other is the package registration, next to productCode and upgradeProductCode. The lowercase "hh" gives a 12-hour hour (01–12) with no AM/PM marker. The class store code even has a comment admitting the stamp can't tell morning from afternoon. Because this value is a sequence stamp, it should compare in time order, but with "hh" a 1 PM update writes "01" and sorts below an 11 AM one on the same day. Midnight also becomes "12".

The fix is to switch both format strings to "HH". That keeps the same 14-digit yyyyMMddHHmmss shape, so the length and type of the stored value do not change. The now-wrong comment should go. I am not adding a "tt" designator, because it would lengthen the string and break its numeric ordering. I keep DateTime.Now rather than switching to UTC, since the request is only about the hour field. A test should pin the format with a fixed afternoon time, for example 13:05:09, and expect "13" in the hour position and "00" for midnight. It should also check that a later time on the same day always produces a larger string.